Radio network numbers below 16 still select an entry in the network list instead of showing as unknown. The radio stats settings read from the device fill the enable box and interval from the wrong reply fields. Both should reflect the device's real values.

When a network number comes back, the code computes `uGroupIndex` as `(network - 16) % 8`. It then checks `0 <= uGroupIndex`, but that test can never fail on a `uint`. If `network` is below 16, the subtraction wraps around. The remainder still lands inside the range of `cbRadioNetwork.Items`, so an invalid network quietly picks an entry. I will guard on `16 <= network` itself and keep the upper check against `Items.Count`. Below 16, `currentNetworkIndex` then falls to `unknown_uint`. A test should cover network 15 (unknown), network 16 (index 0), and an index past the item count (unknown).

The radio stats reply handler reads the enable flag from `items[3]` and the interval from `items[4]`. Those positions are one field too early, so the enable value probably ends up as the interval. I will shift both reads to `items[4]` and `items[5]` and keep the 1-to-24 bound on the interval. I still need to confirm that the reply's length check covers index 5. A test should feed a sample reply and check that both controls are set correctly.

The `IniParser` usings look unused here, but I need to confirm nothing else in the file depends on them before I drop them.